The payment code for each store platform reads the purchase verification result and serializes receipt payloads through differently named members. I want one consistent way to do both across platforms, so the purchase flows read alike and are easier to maintain.

In this store implementation, the receipt payload is a dictionary with transactionIdentifier, quantity and receipt, turned into a string with Serialize(). The verification result is checked with isSuccess() in two places. Right after verification, a failure calls onPurchaseError(null). Later, a stored result that is null or unsuccessful calls purchaseFailed(PaymentResult.Failure, ...). Other platforms do the same with IsValid(), Success, IsVerifiedData, AsString() or Serialize(). That spread is the problem. I am moving every caller to the single Verified member and to ToJson() for payloads, not adding more aliases on top of the old names.

The control flow stays the same. The null check on verificationResult remains, and so do both failure paths. The Android and Google paths, the tracking view and the editor stub all need the same renames, and the Android side also needs Length changed to Count. I still need to check that ToJson() produces the same string that Serialize() did, because the payload format must not change. Tests should pin two things: the payload string is byte-identical to before, and Verified is true or false in exactly the cases where the old checks were.